The Facebook component's comment methods accept local authentication values, such as a page's or another user's access token, but ignore them. Comments are always posted and read with the component's own token. Callers need those values to take the place of the component's own, so they can act as that page or user.

CreateComment takes a localAuthenticationValues dictionary but passes null to CreateRequestAndGetId. That method sends the request with the component's own authorization. The paged read helper behind ReadComments does the same: it appends only the limit parameter and calls Get with default request info. A token passed in is therefore dropped on both paths. In CreateRequestAndGetId, I'll merge the local values into the request parameters and set DontSendAuthorization. When there are local values, I'll post the parameter text myself, so the component's token is not layered on top. In the read path, I'll append each pair to the URL, with its value escaped by Uri.EscapeDataString, and also suppress authorization. When no local values are given, both paths keep their current behaviour.

The test should post a comment with the friend's access_token through the owner's component and check that the comment's From name is the friend's. The friend should then be able to delete it. Reading comments with a token that was never issued should throw OAuthException, which shows that the local token really replaces the component's rather than being ignored.